The controller device menu command code has several readability problems. The public menu-status helper is misspelled ("Coere" instead of "Coerce"). The device top-level menu is registered with a bare 4096 rather than a named command id. A run-mode toolbar command variable repeats "Mode". In the upload/download check, a local called bIsRunning actually means "no build is in progress". Please clean these up so that names say what they mean and searches for the helper's correct spelling find it. Menu behaviour and visibility must not change.

This is a naming and readability cleanup, and nothing about how menus behave should move. `InitializeCommands` builds a `CommandID` for the controller device top-level menu from `GuidList.GuidControllerDeviceMenuCmdSet` and a literal 4096. The comment there explains this by saying the id is registered directly rather than through the enum. Everywhere else in the method, ids come from `Controller_Device_MenuCommand` or similar named values. The bare number is the odd one out, and nobody reading it can tell what it stands for.

For the literal I plan to use `PkgCmdIDList.DeviceTopLevelMenu`, cast to int. The other option would be a new member on `Controller_Device_MenuCommand`, but the comment says this menu deliberately sits outside that enum. A command-id list is the natural home for a top-level menu id. I still need to confirm that `DeviceTopLevelMenu` exists in `PkgCmdIDList` and that its value matches 4096 and the id in the command table. If the value differs, the `OleMenuCommand` would bind to a different id, and `CCWinSupportedDeviceContextQuery` would stop controlling that menu's visibility. I will reword the comment to refer to the device top-level menu instead of the number.

The helper `ValidateAndCoereSecureMenuStatus` is misspelled, so I am renaming it to `ValidateAndCoerceSecureMenuStatus`. Its documented behaviour stays as it is. It returns false and hides the item outside the controller context. In the simulator it also returns false and disables the item, with Visible set to the `visible` argument. In this file it is called from several query handlers, some with the default `visible` and some passing false so that firmware items are hidden in the simulator instead of greyed out. All of those call sites get the new name with their arguments unchanged. Because the method is public, there could be callers outside this class. I need to search the whole solution for the old spelling before I settle on a plain rename. If there are outside callers, I either update them in the same change or keep an obsolete forwarding method with the old name. Leaving the old name behind without a forwarder would break the build for any such caller.

There are two local renames. `connectionToolbarRunModeModeMenuCmd` becomes `connectionToolbarRunModeMenuCmd`. It is still built with `ConnectionToolbarRunModeInvoke`, still subscribes `ConnectionToolbarRunModeQuery`, and is still added to `menuservice`. In `IsNotUploadNotDownloadNotBuildInProgress`, `bIsRunning` holds the result of `Utility.GetBuildState() != vsBuildState.vsBuildStateInProgress`. That value is true when no build is running, so the current name says the opposite of what it holds. I am renaming it to `bNotBuilding` and dropping the redundant double parentheses. The null check on `ConnectedController.Instance`, the `EnableDownload`/`EnableUpload` or `Debugging` logic, and the final three-way AND all stay the same.

Other edge cases are small. The build-state call still runs before the instance null check, exactly as it does now, so the order of side effects does not change. The default value of `visible` on the renamed helper must stay true so that callers which omit the argument behave as before.

For tests, I would check that the top-level menu command is registered under the same guid and id as before, which in practice means `DeviceTopLevelMenu` resolves to the id the command table expects. A test of the renamed helper should cover the outside-controller case, the simulator case with `visible` true and with false, and the normal case. Finally, the whole solution must compile, which confirms no caller still uses the old spelling.